The player's plane can't be flown from the device right now. ControlManager's Turn and Thrust are plain values that nothing fills in from the screen or tilt. Connecting or disconnecting a controller changes a flag but never notifies anyone. Tapping the left or right half of the screen should steer, tilt should steer, holding a finger down should give thrust in advanced mode, and controller attach/detach should raise the existing events.

Today Turn, Thrust and controllerConnected on ControlManager are auto-properties. Whatever writes them decides what the plane sees, and nothing turns touches or tilt into them. The OnActiveDeviceChanged and OnControllerDetatched events are declared but never raised from the connected flag. I want these values computed when they are read rather than pushed in. Turn starts from TiltController.value, which is 0 while tilt is off. It then adds -1 for each touch on the left half of Screen.width and +1 for each touch on the right half. The sum can go past ±1 with several fingers, so I rely on PlayerControls clamping it; that still needs a look. Thrust is 1 while any touch is down and 0 otherwise. It only matters in advanced mode, where auto-thrust is off. Making both read-only means any code that currently assigns them has to go, so I need to search for setters.

For controllerConnected I keep a backing field and return early when the value is unchanged, so repeated sets don't fire the events again. Attaching raises OnActiveDeviceChanged with OptionsManager.GetControlMode(). Detaching raises OnControllerDetatched. Both events are null-checked. The tests should pin down several things. A right-half tap steers +1 and turns the plane round the tube. Tilt steers the other way. In advanced mode the plane doesn't move without touches and flies with one. Paused or blocked frames keep the last input.